The Facebook bridge state, and the UI code around it, call members with cryptic one- and two-letter names such as J(), h(), eE, ControlNode.a, Text.A and Localizer.a. This makes the reply handling and close logic hard to follow and to test. We want these members to carry descriptive names across the project, with behaviour unchanged, so that code and tests read plainly.

This state listens for ControlNode.ResponseEvent. It splits the reply on semicolons into ResponseArgs and treats a "general" reply specially: it never closes on one, and on "error" or "facebook-error" it opens a MessageDialog with the localized FbError text. Closing that dialog closes the state through OnChildClosed. Any other reply closes the state if it is visible. The later method broadcasts a non-null response as a ResponseEvent and then closes if visible. All of this is spelled with meaningless names: J() for close, h() for the visibility check, eE for the reply string, a for broadcast, Text.A for setting text, Localizer.a for lookup. Reading the flow means guessing what each one does.

I'm renaming these members at their declarations to Close, IsVisible, Reply, Broadcast, SetText and Localizer.Get, and updating every call site in the same pass. That is why the menu-code state and the Facebook tests change alongside this file. I prefer renaming at the source to adding wrapper methods, because wrappers would leave two names for the same thing. The control flow must stay exactly the same, including the early return on "general" replies and the null check before broadcasting. The existing Facebook tests are probably enough to pin this down: login, register and logout should still drive ResponseArgs[0] and close the states as before, and the engine should report no errors.